The ads test sets up a training race by hand. It writes the user config, opens the mode menu, waits for Start, and then keys a jump through the wind and run states. Other test classes copy this same setup. I want the ads test to use the shared test-game helpers, so that race entry and the jump stay in one place.

Right now this ads test reads the XmlGameUserConfig from UserConfigState and sets it by hand. It sets NormalHill, weather 3, the TRAINING race type and FirstTimePlaying false. It then calls ModeMenu.B() and waits until "Start" shows. After clicking Start it waits for the WIND state, runs 20 frames and presses Space. It then waits for RUNNING, holds Space down until "Replay" shows (up to 3000), and releases Space. FacebookTests and RaceTests each carry their own near copy of this setup. They also drift apart on details such as TournamentId and the wait condition.

TestGame is gaining an EnterRace(type, setup) that sets the same config and waits for the start menu. I will call that, and a Jump() helper will replace the hand-keyed sequence. Jump() is a TestGame method the ads test calls, but it is not visible here, so I still need to check one thing. It must hold Space so the jumper flies, and it must release it afterwards, because this test no longer calls KeyUp itself. The race object and the telemetry assertion stay as they are. The test should still see exactly one DigaJump and reach "Replay" within the same wait.